Every dialog repeats the same OK/Cancel wiring: it creates both buttons, adds them to the form, and sets AcceptButton and CancelButton by hand. It is easy to forget one of these steps. I want one shared way to do this, so every dialog sets up its buttons the same way and Enter and Escape always work.

The sensor picker dialog builds btnOk and btnCancel with DarkDialog.FlatButton at (170, 278) and (260, 278). It adds them to Controls along with lvSensors and assigns AcceptButton and CancelButton itself. The other dialogs copy this same five-line block. Some use FlatButton and some use WideButton, and some pass DialogResult.None and close from a Click handler. I'm putting this in a DarkDialog.AddOkCancel(form, ok, cancel) helper that adds both buttons and sets both properties. The callers still build the buttons, because position, style, border and height differ between dialogs. The helper returns the OK button, so callers can chain .Click for handlers like btnOk_Click or the bAll capture.

For this dialog, lvSensors is still added first, so its place in the control and tab order should stay ahead of the buttons. The double-click path that sets DialogResult.OK does not depend on the button variables, so nothing needs them kept. A test should check that Enter triggers OK and Escape triggers Cancel, and that both buttons end up in Controls.